The extension that reads an enum value's description text is called `EnumDescription()`, which doesn't match the `Get…` naming used elsewhere and reads awkwardly at call sites. Give it a consistent name across the shipping code, without changing any error messages users see.

Right now the iParcel account validation throws an iParcelException in three places: when Username is empty, when Password is empty, and when a non-null validationStrategy reports it cannot connect to carrier data. Each message comes from calling `EnumDescription()` on an iParcelAccountError value. The helper itself is being renamed to `GetDescription()`, probably in a shared extensions class. Every caller has to switch to the new name, or the build breaks. These three throws are the call sites in this file. Other carriers and classes probably use the old name too and need a look.

I could leave a forwarding `EnumDescription()` marked obsolete. That would keep two names for the same thing, so a clean rename is better. The behaviour must stay exactly the same: the method should still return the enum value's description text, so each exception message stays as it is. A test should check that each of the three failure paths throws an iParcelException whose message equals the description of the error key in use.